Loading an order from the order grid does not bring back everything that was saved with it. The consolidation choice (혼적 with its meter and ton) is lost, so the form shows the default, and a save can then overwrite the stored values. When the loaded order's vehicle weight changes, the form should price it from the order's stored addresses, with no message box, and show the distance and price. Also, the Excel export should write the 하차일 column as the text the grid shows, the short date, so the file matches the screen.

Today the row-click test expects a dialog: it answers the click with `Ui.Press(DialogResult.OK)` and asserts that `rdoConsolType` sits at index 0 after the load. The fixture order is never consolidated, so that assertion passes whether or not the load restores the consolidation fields. It does not prove they are restored. That is the hole. I will give the second order `Order_ConsolType = '혼적'`, `Order_ConsolMeter = '3m'` and `Order_ConsolTon = '2톤'` directly in the database, then require index 1 and the matching `cbxConsolMeter` and `cbxConsolTon` text after the click.

The pricing side needs the same care. If the form already shows 2.5톤, loading the order may not change the weight at all, and no recalculation happens. So before the click I assert that `cbxCarWeight` is not "2.5톤" and that `rdoConsolType` is at index 0. That makes sure the load really changes both. After the click I wrap the call in `Assert.Empty` around `Ui.Answer`, so any message box fails the test. I also pin `txtDistance` to "330.6Km" and `txtPrice` to "330000원". Those figures depend on the fixture addresses and the rate data. If the fixture changes they will need updating, but exact values catch a price computed from stale or empty addresses far better than a non-empty check does. The form code behind the weight change and the load path still needs a look, to make sure it uses the order's stored addresses and stays quiet.

The save test in the other test class gets the same setup. The loaded row carries 혼적/3m/2톤, and after editing only `txtItem` and saving, the stored row must still hold those three values. That catches the case where the load does not restore consolidation and the save writes defaults back over it.

For the export, I add checks on cell 4 of sheet row 2, the 하차일 column. The column has no display format, so what the file should hold is the grid's own text. I compare that cell's string value against the `FormattedValue` of grid row 1, cell 4, taken through `Ui.Table`. I also compare it to `DateTime.Today.ToShortDateString()`, so a time part sneaking into both would still fail. Using `StringCellValue` also pins that the cell is written as text, not as a numeric date.